After the chamber hand-off connection drops and comes back, a packet identical to the last one before the drop raises no change events, so listeners keep the disconnected values. The first packet also fails to report that the result moved away from NotCommunicating. Separately, the rolling counter advances but never reaches the peer, which is supposed to echo it. Events and the outgoing counter should reflect real state.

Read compares each incoming packet with _inBuffer and raises an event per field that differs. _inBuffer starts as all zeros, but the register properties start as NotCommunicating with the lid closed. So a first packet reporting Nothing looks unchanged and raises nothing. After a disconnect, the reset code sets InEmulationMode and ServiceModeLoadHardwareChanged to false and LidOpen to true, but leaves _inBuffer holding the last received bytes. The same packet after reconnect then matches the old buffer and stays silent, even though the properties were reset. I want the buffer to always mirror the exposed state. A static helper can build the NotCommunicating buffer, with byte 1 as the result and byte 8 as the lid flag. The field initialiser uses it with the lid closed, and the reset uses it with the lid open. The alternative, forcing every event after a reconnect, would also fire for values that really are unchanged.

BeforeNextSend increments _counter modulo 200, but nothing writes it to _outBuffer, so I put it in byte 7. The tests should check three things. The first empty packet raises only Result and Changed. A packet after the reset raises each field that differs from that reset state. Byte 7 of the written buffer is 1 after one BeforeNextSend.